The parameter-binding code in the data engine clutters calls to `commandstate.Parameters.Add` with explicit `(object)` casts on values that are already strings. The calls should read plainly and bind the same values as before, as part of a broader readability cleanup.

Right now, when binding procedure parameters, the code casts `sValue` and the result of `getParamValue(sName,false)` to `(object)` before passing them to `commandstate.Parameters.Add`. The IN-list helper does the same with each element of `values`, which comes from splitting on commas when `sType` is 4. These look like leftover casts rather than anything deliberate. I still need to confirm which `Add` overload the parameters collection exposes. If there is a string-typed overload beside an object one, dropping the cast could change which overload the compiler picks. So I will check that first.

The aim matches the other cleanups going in with this one: redundant `Convert.ToInt32` on ints, a `StringBuilder` used only to wrap a string, and the `checkMensal` rename. Parameter names (`paramStr + paramInit`, `s`) and the `to_date` or `?` markers stay the same. A test should confirm that bound parameter values and their order are unchanged for a plain value, for the `YD_ProcedureParamValue_` path, and for a comma-separated list.